Two comments in the component wizard's options code describe culture-dependent number handling for the start block width and the gap spacing. The code beside them passes the invariant culture. The comments should describe what the code actually does, so readers are not misled about cross-culture loading.

When reading the start block width, the code calls Double.Parse on node.InnerText with CultureInfo.InvariantCulture. When writing //Options/JigEnt/GapSpacing, it calls GapSpacing.ToString(CultureInfo.InvariantCulture). Yet the comment above the parse says it uses the current culture and may fail under another decimal separator. The comment above the write says the gap is written with the current culture's ToString and must load under a matching culture. Both comments contradict their own lines. Someone trusting them might "fix" a problem that isn't there, or drop the invariant argument to match the text.

The behavior is already what we want, so I am only rewriting the two comments. The parse comment should say the width is read in the invariant form the writer uses, and should keep the still-true note that Double.Parse throws on non-numeric text. The write comment should say the gap is written in invariant form that SetOptions reads back under any culture. I should check that SetOptions really parses GapSpacing with the invariant culture before I name it. No code or tests change.